The private static dictionary at the heart of EventCenter, which maps each EventType to its delegate, is spelled m_MeassageAction. Every add, remove and broadcast path refers to that misspelled name. It makes the class harder to read and to search: anyone grepping for "Message" misses it, and the typo tends to get copied into new code. The field should be called by its proper English name everywhere it is used. Event registration, removal, type checking and broadcasting must keep behaving exactly as they do now. The public API should stay untouched.

EventCenter keeps one static dictionary from EventType to Delegate, currently named m_MeassageAction. OnListenerAdding inserts a null slot for an unseen event, then rejects a callback whose delegate type differs from the one already stored. The AddListener overloads combine the callback into the slot with Delegate.Combine. OnListenerRemoving throws if the slot holds null or a mismatched type. The RemoveListener overloads call Delegate.Remove, and OnListenerRemoved drops the key once the slot becomes null. The BroadCast overloads call TryGetValue on the dictionary and cast the stored delegate with "as". Every one of these paths goes through the same misspelled field, so the typo sits in the middle of all the logic.

Nothing is functionally broken. The problem is purely readability and searchability. "Meassage" is not a word, so a search for "Message" skips the field. I would rather fix the spelling now than let it spread into new handlers.

I am renaming the field to m_MessageAction. I am not wrapping it in a property or leaving an alias. The field is private static, so the only references are inside this class. Renaming it changes no public surface: AddListener, RemoveListener and BroadCast keep their signatures, and callers elsewhere in the project need no edits. An alias would just keep the bad name alive. I am also leaving the Chinese comments and the English explanatory comments as they are, and leaving EventType, CallBack and CallBack<T> alone. This change is about the misspelled identifiers only.

Every reference has to move together, or the class won't compile. That includes ContainsKey, Add and the indexer reads in OnListenerAdding. It includes the indexer in OnListenerRemoving, both Combine and both Remove assignments, the null check and key removal in OnListenerRemoved, and both TryGetValue calls in the broadcasts. Because the rename is mechanical, the compiler is the main safety net: any reference I miss is an undefined-name error, not a silent behavior change. I still want a look for any reflection or string-based access to the field name, though that is unlikely for a private static. The UICamera script has a similar misspelling in screenWidht, which I am correcting to screenWidth in the same pass. It is likewise a private field used only within its own class.

The edge cases in the existing logic should all come through untouched, since only the name changes. A first listener lands in a null slot and skips the type check. Mixing CallBack and CallBack<T> on one event throws. Removing a callback that was never registered leaves the delegate unchanged. Removing the last listener drops the key, so a later add may use a different delegate type. Broadcasting with a T that differs from the registered type, such as int against long, fails the "as" cast and throws.

A test should pin down that behavior rather than the name. Add a no-argument listener and broadcast it, and check that it fires once. Add a generic listener and broadcast with a matching argument. Check that registering a mismatched delegate type for the same event throws. Remove the last listener, then register a different delegate type and check that it is accepted. Broadcast with a mismatched generic argument and check that it throws. If these pass both before and after the rename, the change is confirmed to be purely cosmetic.